The codebase is full of redundant explicit casts and wrapper constructions, such as float casts on ints passed to Vector2 and nullable Rectangle wrappers. They add noise without changing meaning. The code should read cleanly while behaving exactly as it does now.

In the CaveIn coin burst, inertia is built by casting each `Globals.random.Next` result to float before passing it to the Vector2 constructor, and negating the cast result for the upward component. The casts are redundant because C# converts int to float implicitly when choosing the (float, float) constructor. Negating the int before that conversion gives the same value as negating afterwards. The range stays -200 to 79 horizontally and -199 to -150 vertically, since `Next` excludes its upper bound. This matches the "burst upward and mostly left" comment, which can stay as it is.

The same cleanup belongs in the other places that carry this noise: `Rectangle?` wrappers, `(float)` on ints, int casts in enum comparisons, and explicit delegate construction. I am leaving the phase line's `(float)` cast on `NextDouble` alone, because double to float needs an explicit conversion. There is no behaviour to test. The key check is that the project builds and the coins spawn with the same spread as before.